The project currently refers to the SharePoint portal area and security types through the shortened namespace "Portal.…". This form depends on how imports and the root namespace happen to resolve, so it is ambiguous and may fail to compile or bind to the wrong types. The references should point unambiguously at the SharePoint portal site-data and security types. Behavior should stay the same, so that area lookup, area enumeration and area security reporting keep working.

GetArea opens the SPWeb for the URL, builds a portal context with GetCntxt and asks AreaManager.GetArea for the area matching the web's ID. EnumerateAreas takes an area and grows the ByRef strQuery through recursion. Both name their types as Portal.SiteData.Area and Portal.SiteData.AreaManager. That partial name only resolves through an import of Microsoft.SharePoint, or through some other "Portal" namespace or type in scope. If the project's root namespace or another reference brings its own Portal into play, the name becomes ambiguous or binds to the wrong thing. I'd rather not rely on that.

I considered adding an import alias, but spelling out Microsoft.SharePoint.Portal.SiteData in full at each use is explicit and does not depend on per-file imports. It touches the signatures of GetArea and EnumerateAreas, the local Area declarations and the AreaManager.GetArea call. The signatures change only in how the type is written, not in which type it is, so callers should keep compiling. The same rewrite has to go into other files, for example the SiteArea code that uses Portal.Security.PermissionCollection, Permission, User, Role and SecurityManager.ManageAreaSecurity. Any remaining "Portal." references across the project still need a search. To test, check that the project builds cleanly and that GetArea returns the same area for a known URL as before.